When a quest's next task has no creature objective and the NPC is not a professional, the trader speech branch still runs and fails, because it reads the professional's model. The speech should only appear for professionals, and never for hunt tasks.

Right now the guard is `nextTaskManim == null || (nextTaskManim.Action != CreatureAction.Hunt && npc != null)`. The `npc != null` check only sits inside the second operand. So when `nextTaskManim` is null, meaning there is no next task, no task entity, or an objective that is not a `CreatureObjective`, the branch is entered even when `runtimeNpc` is not a `RuntimeProfessional`. Inside, `npc.model.Entity` is then dereferenced on a null `npc`. The grouping is simply wrong. The intent is "next task isn't a hunt" and "npc is a professional".

I'll regroup the condition so the hunt test is one parenthesised clause and `npc != null` is ANDed outside it. The short-circuit on a null `nextTaskManim` still protects the `.Action` access. I'll also reword the comment to say the speech is for professionals. I'm not adding a separate early null check on `npc`. A non-professional should just fall through to the existing path after the if, whatever that does. Tests should cover four cases:
- a non-professional NPC with no next task reaches the fall-through path without an exception;
- a professional with no next task gets the bubble;
- a professional whose next task is a hunt gets no bubble;
- a professional whose next task is a non-hunt creature task gets the bubble.